The MvxViewPager control is currently a bare ViewGroup with a settable Adapter property. It does not page, it does not show the adapter's pages, and layouts cannot bind its items, item click or page template. We want it to behave as a real swipeable pager driven by its IMvxViewPagerAdapter. Bindings on the pager should reach the adapter, and code should be able to read and set the page shown and get that page's view model.

At present MvxViewPager derives from ViewGroup and keeps the adapter in an auto-property that nothing reads, so assigning an adapter has no visible effect. The adapter (MvxPagerAdapter) is also being reworked into a real PagerAdapter, so the obvious fix is to make the control derive from AndroidX ViewPager. Then its Adapter property shadows the base one with `new`, exposes the base adapter as IMvxViewPagerAdapter, and hands any incoming value to the base as a PagerAdapter. I am not writing a layout and paging engine over ViewGroup, because that would duplicate what ViewPager already does.

For bindings I am adding ItemsSource, ItemClick and ItemTemplateId as pass-throughs to the adapter. When there is no adapter, or the adapter is not a PagerAdapter, the getters return null or 0 and the setters do nothing. That means a binding applied before the adapter is set is lost, and the caller has to set the adapter first. I also want to check whether other code relied on storing a non-PagerAdapter implementation. I am adding CurrentPageIndex, which wraps CurrentItem, and a SelectedItem that asks the adapter for the raw item at CurrentItem. Tests should cover these cases: setting ItemsSource with an adapter updates the adapter's Count, setters without an adapter leave the pager untouched, and SelectedItem returns the view model at the current page, or null past the end.